When a script throws an exception every frame, the error message box does not behave. Each new exception takes over the box again, so its text never settles and it cannot be dismissed. The box should show the first exception, type that text out fully, and close for good when OK is pressed.

Right now the error handler's log callback records every entry. Whenever the type is LogType.Exception, it sets called, pauses play, blocks input and shows the box. It does not check whether the box is already up. An Update that throws every frame therefore drives that path again every frame. That probably restarts the body text and reopens the box straight after OK fades it. I'll add a !called condition so that only the first exception takes over. Logging every entry stays as it is.

I considered de-duplicating on the message text instead. That would still let a second, different exception reset the box, so keeping the first one is simpler and matches what the player needs to read. I still need to check that OK does not clear called, because otherwise the next frame's throw would reopen the box.

The test should spawn a MonoBehaviour whose Update throws InvalidOperationException("again") and run for a while. It should then check that the body starts with "InvalidOperationException: again\n\n" and that the alpha is 1. Finally it should click OKButton over three steps, run on, and expect an alpha of 0.